When the character panel is closed and opened again, the head frame window no longer shows its frame list. After the panel has been disabled and re-enabled, frame lists arrive but nothing handles them. The window should work however often the panel is reopened.

CharaInterfaceScript subscribes listHeadFrameHandler to the C2SListHeadFrame message in Start, and the existing comment there says the listener lasts only until OnDisable. Start runs once per component, so after the first close and reopen of the panel the handler is never registered again. Head frame lists then arrive with no handler, and the HeadIcon window stays stuck. Registering in Start therefore cannot survive a disable. The registration belongs in OnEnable, where it pairs with the removal in OnDisable. I will put it at the top of OnEnable, before the early return taken when NetData.mPlayerData is null, so the listener is attached even before player data exists. I also remove the Start registration so the handler is not added twice on the first enable.

The test opens the panel via playerHeadContent/Spr_HeadIcon, closes it with go_Close, and reopens it. It then clicks go_ChangeHeadIcon and waits until the third HeadIcon clone's m_pProgress shows. That proves frame lists are handled after the panel has been reopened.